The Java binding wrappers in the Com.Peldelia.Dialogplus namespace carry needless noise. Getters store a result in a temporary only to return it on the next line, and argument marshalling casts parameters to Java.Lang.Object just to reach Handle. The generated code should read simply without changing behaviour.

At present the isShowing getter calls InvokeVirtualBooleanMethod, assigns the result to __rm, and then returns __rm. newDialog builds its single JniArgumentValue from ((global::Java.Lang.Object) context).Handle, using IntPtr.Zero when context is null. The local is dead weight, so I return the invoke result directly. The cast is probably redundant because the parameter type should already expose Handle. One comment in the builder file says BaseAdapter already derives from Java.Lang.Object, but I still need to confirm that Context's Handle resolves without the cast. If the parameter were an interface, the compiler would catch it. The null check stays exactly as it is, so a null context still maps to a zero handle.

The same cleanup applies to the other wrappers: the builder's int and bool getters, the setFooter, setHeader and adapter setters, and the p0 to p2 listener arguments. The listeners' Java.Lang.Object parameter p1 already has Handle. Primitive arguments such as p3 stay untouched. For tests, I want to pin down that the getters return the same values and that null arguments still reach Java as null.